The drawing routines in the glbDraw partial class compute their offset points with an unqualified PolarPoint call, while related work such as drawing lines and shifting points already goes through BSD_Acad_Utilities. It is not obvious which PolarPoint each call actually binds to. That makes the band, station-label and match-line geometry harder to trust and blocks tidying up duplicate helpers. Every offset-point calculation in these drawing routines should explicitly use the shared BSD_Acad_Utilities version. The placed geometry must come out identical for left-to-right and right-to-left flow, with and without viewport scaling.

This routine lays out a property band per sheet. It starts psrho at the sheet centre and shifts it by half of dist. For the first sheet it also shifts by half of GroupBeg, and for the last sheet, the one at UBound of shtStas in dimension 2, by half of GroupEnd. The direction depends on bFlowLR. From psrho it derives curpt, at mid-height of the top row, and pl1, at band base level. Both then walk along the stations: first past the gap before the first parcel, then by halfseg twice per parcel. The walk emits textptsta and textptrho for the dividers and stasegstart for the rotated station labels. Every step is a PolarPoint call with a radian angle from BSD_Cmath.D2R, or with 0 and the ang variable.

The problem is that PolarPoint is called bare here, while its neighbours DrawLine, ShiftYAtPoint and ShiftXAtPoint are qualified with BSD_Acad_Utilities. The bare name resolves through whatever glbDraw, its imports or its other partial files expose. The sibling files use the same bare call and also reach AutoCAD's own PolarPoint through ThisDrawing.Utility. So a reader cannot tell which implementation runs. Removing or consolidating a helper could silently rebind the name or leave it ambiguous. I still need to check whether a PolarPoint of the same name is defined on glbDraw or in another imported module, because that decides whether this is only clarity or a real binding change.

I'm qualifying every call to BSD_Acad_Utilities.PolarPoint instead of adding an Imports line or a private wrapper. An import would keep the ambiguity if another module also exposes the name. A wrapper would just be one more helper of the same name, which is the thing I want to avoid. Explicit qualification matches how this file already calls the other utilities. Calls that deliberately use the AutoCAD utility object, such as the CLPt computation in a sibling file, I leave alone.

The edge cases depend on the shared helper's semantics matching what the code relies on. pl1 = PolarPoint(psrho, 0, 0) is used as a copy: pl1 and curpt then move independently of psrho. The reset at the end of each row also starts again from psrho. So the helper must return a fresh array and must not mutate or alias its input, and I should confirm that before relying on it. Another file passes a negative distance with angle 0 in place of stepping at 180 degrees, so the helper must accept negative distances. Angles must be in radians, and the calls already convert with D2R.

The same qualification has to happen everywhere in the glbDraw partial files that uses the bare call: the match-line and border-line code, the profile band, and the dimension/matchline routine. After that I'll search the project for any remaining unqualified PolarPoint. If a local duplicate then has no callers, it can probably be removed separately.

A test should pin the geometry rather than the call sites. For a small sheet table, record curpt, pl1, textptsta, textptrho and the stasegstart positions for the first, middle and last sheets. Do this for bFlowLR True and False and for bViewportScale True and False, and assert they match the current output. One case should have PropStasLst(0, 0) greater than Beg_sta, so the initial gap shift is exercised. Another should have several rows, so that the per-row reset to (1.5 + j) × tlength below the top is checked.